The serial port handler in the form can hang the application. When data arrives, the port's event thread blocks until the UI thread has shown it. If the UI thread is closing the port at that moment, each waits on the other and the form freezes. Data that arrives before the window exists also makes the handler fail, when the port search should still see it. The form should never deadlock on close, and data that comes early should wait in the port unread.

Right now uart_DataReceived reads everything into the rxString field with ReadExisting and then calls this.Invoke with displayText. Invoke is synchronous, so the serial event thread waits for the UI thread. Closing a SerialPort waits for its event thread, so a Close on the UI thread while an event is pending deadlocks. There are two more problems. A shared field lets a later chunk overwrite an earlier one before it is displayed. Before the handle exists, Invoke throws instead of letting the data wait. I'll switch to BeginInvoke and pass the chunk as the sender argument, so each chunk travels with its own call and displayText sets rxString from o. If the handle isn't created yet, the handler returns without reading, which leaves the bytes in the port for the search logic.

Tests need a few things. An "early report" test writes "1" before Show, checks that BytesToRead is 1, then raises DataReceived after Show, pumps with Application.DoEvents, and expects meta1 to be filled. A "doesn't wait" test raises the event on a separate thread. It checks that the thread joins within 3000 ms while the UI thread does not pump, and then that DoEvents fills meta2. Because display is now asynchronous, the existing waiting helper also needs a DoEvents call after the data shows up.